When the keyring helper tool runs and never closes its output, the caller hangs forever instead of giving up. The 15-second limit should cover the whole run, so a stuck or misbehaving tool counts as a failure and does not freeze the application.

Right now the helper writes any input to the child, closes stdin, and then calls StandardOutput.ReadToEnd synchronously before WaitForExit(15000). The comment already admits the flaw. ReadToEnd returns only when the child closes stdout, so a child that hangs, or that leaves a grandchild holding the pipe, blocks us before the timeout is ever checked. Stderr is probably redirected in the ProcessStartInfo too, and it is never drained. A tool that writes a lot to stderr can fill that pipe and stall.

I'll start ReadToEndAsync on stdout before waiting, and also start draining stderr and discard it. Then the 15-second WaitForExit really bounds the run. On timeout we kill and return null without touching the task. On a normal exit I take outputTask.Result, which should finish once the pipe closes. I should confirm that the psi sets RedirectStandardError, since reading stderr throws InvalidOperationException if it is not redirected. A test should use a child that sleeps while keeping stdout open, and check that null comes back after about the timeout.